Some static fields in the Android GPS manager still use the `m_` prefix, which elsewhere marks instance members. The rest of its static state (`ms_blnActive`, `ms_aActivity` and the listeners) already uses `ms_`. The same mix shows up in the permissions helper and in the sync code. Anyone reading these classes can easily take a shared static value for per-instance state.

I'd like every static field in these classes to follow the `ms_` convention, so the prefix reliably means "static". GPS start and stop behaviour, and everything else, must stay exactly the same.

The GPS manager is a static class. It holds a `LocationManager` plus version-specific listeners: one for API 24 and later, one for older versions. It also keeps flags for whether updates are running and whether a start was requested before `Init` ran. Almost all of these statics are named `ms_…`, but the location manager field and the deferred-start flag are named `m_lmLocationManager` and `m_blnShouldStart`. The mismatch has no runtime effect. It is a readability problem: the prefix is supposed to tell me a value is shared across the process, and here it says the opposite for two of the most important fields.

The cause is simply inconsistent naming. The other files I'm touching have the same issue:
- the permissions helper keeps `m_aOnComplete` beside `ms_intCurrentRequestIndex`;
- one sync class has `m_abytSalt` and the server and device timestamp pair with their validity flag;
- the other sync class has the stage, its lock object, the GPS sample and upload times, and the semaphore.

All of these are `private static`, so the fix is purely a rename within each file.

I could go the other way and drop prefixes, or convert the `ms_` fields to `m_`. Both would touch far more lines and would break the distinction the codebase already relies on elsewhere, such as `ms_tSyncTimer` and `ms_tGpsTimer`. Renaming the few outliers to `ms_` is the smallest change that makes the convention hold. I'm also not reformatting surrounding code or adjusting any logic while I'm here. I'll only realign column padding where a name's length changes, so that the declaration blocks stay tidy. That keeps the change easy to review as behaviour-neutral.

Every use of each field must be updated, or the build breaks:
- In the GPS manager, that means the `GpsEnabled` getter and `Init`. `Init` fetches the service, registers the GNSS callback or the status listener, and passes the manager into the older listener's constructor. It then requests updates when the deferred flag is set.
- `Start` and `Stop` use the same fields. `Start` either requests updates or records the deferred flag. `Stop` removes updates or clears the flag.

Because the fields are private, nothing outside each file can refer to them directly. I still need to check whether any class is split across partial files, and whether anything reaches these fields by name through reflection. A string lookup would not fail to compile. It would just quietly stop matching. I also want to make sure the rename doesn't collide with an existing identifier in the same scope.

The ordering semantics have to survive exactly:
- A `Start` before `Init` must still set the deferred flag.
- `Init` must then send an update and request location updates on whichever listener exists.
- A `Stop` before `Init` must clear that flag.

In the sync code, the server and device timestamps must still be assigned together, as the comment there requires. The lock in `CurrentStage` must still use the same shared object.

For verification, a clean build is the main guard, since a missed reference will fail to compile. Beyond that, a test of the GPS manager should check three things:
- calling `Start` before `Init` results in updates being requested once `Init` runs;
- calling `Stop` before `Init` prevents that;
- `GpsEnabled` returns false before `Init`.

On the sync side, the existing behaviour of refreshing the server time after the 30-minute window is worth pinning down, to confirm the renamed timestamp fields are still read and written consistently.